Reading big-endian integers from MP3 file headers gives wrong values whenever a byte is 0x80 or higher. Sign extension corrupts the result, so sizes and other fields come out as garbage or negative. The helpers should treat each byte as unsigned so multi-byte fields decode correctly.

BigEndianCharsToLong and BigEndianCharsToShort take an sbyte pointer and OR each element into an int or short after shifting. Each sbyte is widened to int before the OR, so any byte with its high bit set sign-extends to 0xFFFFFFxx. The leading 1s then wipe out every higher byte already built up. In the short version the (uint) cast on _chars[1] does not help, because the sign extension happens before that cast. The first byte does not have the same problem: the high bits a negative _chars[0] seeds the result with are shifted out by the later shifts. So a value like 0x00 0x00 0x01 0x90 reads as a negative number instead of 400.

The fix is to cast every element to byte before widening, so each one contributes only its 8 bits. I keep the sbyte* signatures rather than changing them to byte*, which would mean touching the callers. A 32-bit value whose top byte is 0x80 or more still comes out negative in the int return, and that is expected two's-complement behaviour. A test should feed bytes at or above 0x80 in every position and check the exact assembled value, including 0xFF 0xFF for the short version.